The owner-drawn list control's paint code has redundant casts that make the column-width arithmetic look odd: an int width divided by 3 is wrapped in another (int) cast. It's noise that hides intent. The same kind of cleanup is going on in other controls. Painting must stay exactly the same.

In the paint loop, each item's column width comes from ClientSize.Width / 3. That is integer division, because Width is an int. Even so, the code wraps it in an (int) cast twice: once when computing maxWidth (then minus 2), and again when advancing left for the next column. The cast does nothing, and it suggests a conversion that isn't happening. I'll drop the casts and the extra parentheses. Precedence still gives (Width / 3) - 2, so maxWidth, textRect and the left offsets come out to the same integers.

This is the same tidy-up as elsewhere in the controls: removing the redundant uint cast on a 2u literal, and the (Icon) and (int) casts. Those other spots still need a check that the removed casts really were identity conversions. Here no test should see any change. At most, a rendering check could confirm that column positions and ellipsis truncation stay the same at widths that are not multiples of 3.